On Linux, the default folders for Jupiter apps and resources resolve under the shared system data location, which an ordinary user cannot write to. These folders need to be somewhere the user can write on Unix, while Windows keeps its current shared location.

In the branches that build the default JupiterApps and JupiterRes paths, the code takes the CommonApplicationData folder and appends the Belvirix\Jupiter subfolder. On Windows that is a machine-wide folder users can write to. On Unix, .NET maps it to /usr/share, which is root-owned, so creating or writing files there fails for a normal user. Anything written under these folders probably breaks as a result. The new diagnostic log may end up there too, depending on where its folder is set, and that still needs a look.

I am keeping the fix small. When Environment.OSVersion.Platform is PlatformID.Unix, I switch to ApplicationData, which is the user's config folder under their home. Windows keeps using CommonApplicationData. I check the platform rather than probing whether the folder is writable. A probe would depend on permissions and could pick different folders on different runs.

Both the apps case and the res case need the same check. The other branch of each if is left alone. A test should check two things. On Unix, both paths should begin with the ApplicationData folder. On Windows, they should still begin with CommonApplicationData. How macOS reports its platform probably depends on the runtime, so that needs checking as well.